The library's partially qualified `Threading.` references stop the project from building when `Threading` is resolved against some other namespace, or is not resolved at all. Every reference to the framework's threading types should resolve unambiguously, so the library builds cleanly alongside the new GS1 tests.

The deadlock retry paths in ODBCConnectionManager catch an `Odbc.OdbcException`. When `ErrorCode` is 1205 and `AttemptCnt` is below 2, they sleep for a random 200–499 ms before retrying. They call that sleep through `Threading.Thread.Sleep`. That partial name works only while `System` is imported and nothing else named `Threading` is in scope. It probably now collides with another `Threading` namespace, or fails under a different set of project imports, so the name no longer resolves to `System.Threading`.

I could add a file-level `Imports System.Threading` and shorten the calls to `Thread.Sleep`. Writing out `System.Threading.Thread` at each call site is more local, though, and it cannot be shadowed. The retry behaviour must not change: the same condition, the same random range, and the same `LogException` fallback. The same fix is needed for the Sleep and `CurrentThread` uses in SqlConnectionManager and the `ManualResetEvent` fields in StxNG and StxE2. The check is that the whole solution, including the GS1 test project, compiles and its tests run.